Two parts of the game code are more fragile than they need to be. The medium and hard AI decide whether to take the centre cell using copies of its state taken at the start of the enemy turn, not the cell itself. Loading saved records reads a fixed count of 15 lines, regardless of how many slots the records table has. Both should follow the real data, so future edits cannot quietly break them.

In EnemyTurn, med and hard are both set from buttons[1, 1].Enabled before the switch on difficulty. Each one is used only once, in the "Средняя" and "Сложная" branches, to decide whether the "0" side opens by taking the centre. The comment says the state is captured before any mark is placed this turn. Between the capture and the check there is only the switch, so a snapshot gains nothing. It adds two duplicate locals, and the code would silently go wrong if a mark were ever placed earlier in the turn. I'll read buttons[1, 1].Enabled directly in both conditions and drop the locals. The easy branch doesn't use them. Behaviour should stay the same: the AI takes the centre only when playing "0", EnemyClick is false and the centre is still free.

In the records loader, the loop runs to a hard-coded 15. If records has fewer slots it would probably throw, and if it has more, the extra slots stay unfilled. Bounding the loop by records.Length ties it to the table itself. I can also pass sr.ReadLine() straight into GetScore without the temporary. A missing line still comes through as null, which the comment says leaves that slot empty. A test should load a file with fewer record lines than slots and check that the trailing slots stay empty. It should also check that the medium and hard AI still take the centre as "0" when it is free.